Constructing `ItemInfoTextLabel.Nfi` with a null `number` throws before the native constructor runs, even though the parameter is a nullable int and null should mean "no value". Passing null should work and give the native side an empty nullable.

Today the `Nfi` constructor unboxes `number` through `Il2CppObjectBaseToPtrNotNull`. That call rejects a null wrapper, so a caller who passes null, the natural way to say "no number", gets an exception before `il2cpp_runtime_invoke` ever reaches the native `.ctor`. The native method expects a pointer to the data of a `Nullable<int>`, not a box, so passing zero in that slot is not an option either.

My fix keeps the non-null path exactly as it is. When `number` is null, I allocate a fresh `Il2CppSystem.Nullable<System.Int32>` with `il2cpp_object_new` and unbox it. A newly allocated object should be zeroed, so its value flag is false and it is a proper empty nullable. The same null-to-empty pattern applies to the other wrappers that take nullable arguments, so those get the same treatment. A test should construct `Nfi` with null and confirm no exception and that the native side sees no value. It should also confirm that a non-null `number` still passes its value through.